Stages have no way to offer an item as a pickup. An item the balloon finds in a stage should take effect the moment it is touched, vanish, and cost nothing. It must not use an item slot or the player's saved item count. Stages can then hand out shield, booster, radar and the other items as rewards.

The scene table registers stage prefabs under Game/Stage: rewards such as the gem pickup with its CountEffect child, flowers, and obstacles. There is no prefab for an item lying in the stage, so a stage cannot place one. I will add one prefab per item type: AIR_CHARGER, BOOSTER, SHIELD, TIMESTOP, RADAR and MAGNET. I will generate them in a loop over the names rather than writing six near-identical entries. Each one copies the gem's shape: a SpriteRenderer, and a trigger CircleCollider2D of radius 0.6. Each also gets a GameRewardItem component whose "type" field holds the item name. The names have to match what that component and the item enum expect. I still need to check that GameRewardItem exists, or write it, so that it applies the effect directly and turns itself off.

A test should place Reward_SHIELD and move the balloon onto it with control disabled. It should then check three things: isShield becomes true soon after, the pickup is no longer active, and the saved SHIELD count in playerInfo stays 0.